Two problems sit in how xAPMessageFormatInfo.ConstructFormatInfoFromFormatString handles formats. First, an empty format string, with no provider, fails where it should give the general format. Second, when a caller passes its own xAPMessageFormatInfo as the provider, a format letter such as "D" or "H" changes that caller's object, so its indent and hex settings shift from one call to the next. An empty format should act like null. A letter should apply only to the info returned for that call, leaving the caller's object as it was.

With no provider, the method tests `format == null || "dgG".IndexOf(format[0]) >= 0`. An empty string gets past the null check and then indexes `format[0]`, which fails. With a provider, the branch runs whenever `format != null` and applies letter differences, such as 'D', straight onto the provider's own object. That is why the current test can call "H" and then see `own.HexOutput` become true. That behaviour is wrong. A caller who registers one format info and formats several messages with different letters ends up with state carried over between calls.

The fix is to use `String.IsNullOrEmpty(format)` in both branches. I also make a shallow copy with `MemberwiseClone()` before changing anything in the provider branch. Cloning only when a letter is present means an empty or null format still returns the caller's own instance, which costs nothing and stays Same-comparable. A shallow copy should be enough if the fields are probably strings, ints and bools, but that still needs a quick look. The other choice is to always build a new instance and copy the fields across. That would need to be updated every time a field is added, so it is worse.

The tests should check that ("", null) gives Environment.NewLine as the end of line. They should check that ("", own) returns `own` itself. "N" should keep own's "|" EOL, and "H" should return an object with hex output. "D" should give indent size 0 while still keeping the "|" EOL. Last, after all those calls, `own.HexOutput` should still be false and `own.Indent` should still be two spaces. I am renaming the test so its name says that only a copy changes.